The Excel bond functions hard-code the default trading floor as a bare 4 in several places: two optional parameter defaults and the fallback for a floor id below 1. The price-type text-to-number mapping ("bid", "ask", "open" … "admitted") is also a wall of bare integers 1 to 11. Nothing ties these numbers to the named concepts they stand for, so a reader cannot check them, and a change to the default floor means hunting down every copy. Please express these values by name while keeping every number the functions pass on exactly as it is today.

Today `GalnerelBondLastPriceDate` and `GalnerelGSpread` both declare `tradingFloorId` with a default of 4. Further down, where a `tradingFloorId` below 1 is normalised, it is reset to 4 again. In the same method a `priceType` string goes through a switch on its trimmed, lower-cased value and sets `pricetypeNum` to a literal between 1 and 11. An empty string also gives 5. Anything else falls to the `default` branch. None of the literals says what it means. The three 4s can drift apart, and a typo in the switch would look just like a correct entry.

The code already hints at the names. The project probably has a `TsqLastMeasuresPriceTypes` enum whose members line up with these strings: BuyPrice for bid, OfferPrice for ask, OpenPrice, ClosePrice, Indicative, LastPrice, MinPrice, MaxPrice, AveragePrice, MarketPrice and AdmittedQuote. It probably also has a `DEFAULT_TRADING_FLOOR_ID` constant. No other file needs to change, so I should confirm both are reachable from this class and that their values really are 4 and 1 through 11 in the order the switch expects. If any enum member has a different underlying value, this cleanup would quietly change which price is fetched.

I will cast each enum member to int rather than switch `pricetypeNum` itself to the enum type. The variable is an int and feeds the request and cache key further on. Changing its type would spread the edit past this switch for no gain. For the floor, the value shows up as an optional-parameter default, and C# only allows compile-time constants there. So the default floor must be a `const`, not a `static readonly`. That constraint is also why one named constant beats a property or config lookup. It can serve both the parameter defaults and the `tradingFloorId < 1` fallback, so the three places stay in step.

Edge cases stay as they are. An empty `priceType` still maps to the same value as "indicative". Unknown strings still hit the `default` branch. A floor id of 0 or less still becomes the default. The nearby comments still say "floor 4" and "defaults to 5". They remain true, but they are now a second copy of the numbers. I will leave them alone or reword them to refer to the named values, so they do not become stale if the constant ever changes.

A test should pin the full mapping from each accepted price-type string, plus the empty string, to the integer that reaches the service: 1 for "bid" through 11 for "admitted", and 5 for empty. It should also check that omitting `tradingFloorId`, or passing 0 or a negative number, results in floor 4. That guards against the enum or constant being renumbered underneath these functions.